The UI tests can't simply act as a user and click a control or raise its event. Each test class builds its own private reflection helper and its own click arguments. A shared way to fire events through the same path a real user action takes would cut that duplication and keep tests faithful to real use.

The `Ui` test module already wraps reflection for calling non-public methods and reading fields. It has nothing for raising control events, though. As a result, `LayerTests` and `JobTests` each define a private `Raise` that looks up a protected `On…` method on `Control`, and `JobTests` keeps its own `MouseEventArgs` for a left click. I want one helper on `Ui` that takes an event name and calls `On` plus that name, as the framework does when a user acts. Handlers then run through the real dispatch path instead of being invoked directly.

I'll look the method up by the argument's runtime type. That way an overload taking `MouseEventArgs` resolves correctly, and an event with several `On` overloads doesn't become ambiguous. I'll also add a `Click` shortcut that raises `MouseClick` with a single left-button click. The existing per-class `Raise` copies can move onto these helpers later. A test should show that `Click` on a button reaches its `MouseClick` handler.